The Epson Hello code in this file no longer builds against the current shared helpers. The optional-JSON parse of a response and the Base64Url encoding of a hashed value both use call shapes the helpers no longer offer. It should compile again, with the same behaviour as before.

Today the code parses the response body with ResultAsJsonObject(throwIfFailed: false). It then reads the optional "error" field to drive the retries. Later it encodes the iterated SHA hash with the extension form result.ToBase64UrlString(). Both calls probably broke because a shared utility changed in the other files. The JSON helper's optional flag now seems to be called required, and the Base64Url encoder seems to be reachable only as a static call on Base64Encoding. The smallest fix is to move these two call sites to the new shapes instead of bringing back the old names. I still need to check that required: false really means what throwIfFailed: false did, returning null when the body is not usable rather than throwing. The retry logic relies on resObj?.Get being null-tolerant.

A test should pin two things. First, a response with an "error" field in its JSON body must still reach the retry path. Second, the hashed value must come out as the same Base64Url string, with URL-safe characters and the same padding handling as before.